The REPL editor cannot be built or launched. `CodeEditor` has fields for its panel, menu, console, save dialog and compilers, but nothing creates them or starts F# Interactive. Its `ui` property therefore has no panel behind it. The program's only entry routine is a lowercase `main`, which C# does not accept as an entry point, so the executable cannot start. Creating an editor from a list of references, a list of search directories and an in-process flag should give a working editor pane with a console, menus, bound IDE commands and a running FSI. The program should also start as a WPF application.

Right now `CodeEditor` declares its state: `panel`, `menu`, `saveCompileDialog`, `scriptToggled`, the editor pane, the console and the CodeDom providers. Its `ui` property returns `panel`, but no constructor assigns any of these. The static `main(args)` builds a window through `Main.createWindow()` and runs a new `Application` on it. Because the name is lowercase, C# does not take it as the entry point. Shared statics in `l.ad.REPL` are being removed, among them the lazy C# and VB providers and the FSI session and input options. `RegisterCommand` has no owner. So the per-editor wiring that would give those pieces a home is missing.

I'll write one constructor taking `references`, `directories` and `inProcess`. It first forces the UI module's static initialiser with `RuntimeHelpers.RunClassConstructor`, because the IDE commands and `Resources.ConsoleStyle` are created there and both are read straight away. It records the flag and directories and points `exePath` at `fsi.exe` next to the assembly. It forces the C# and VB providers from `Compilers`. Then it builds the layout: a drop-enabled `Grid` with three rows (editor at 3 stars, an auto row for the `GridSplitter`, the console at 1 star). I keep the bottom row in `bottomRow` so the language switch can collapse the console for C# and VB. Drag-over goes to its own handler and drop to the file-open handler.

Menu commands have to re-query `CanExecute` when the language or the selection changes. I'll create one `FSharpEvent` each for line, text, selection, script and references. On `DocumentLanguageChanged` I fire the four language triggers, and on `ViewSelectionChanged` the selection trigger. The "Compiled" item is checkable and starts checked. WPF flips `IsChecked` before the command runs, so I pass the item itself as `CommandParameter` and the command reads the state that holds after the click. Reset, Kill and Library are plain click handlers. The menus are built in one expression with `XamlHelpers.addItems`, and the panel with `addChildren`. Those helpers, and the `Invoke` overrides on `AddToItems` and the related adapters, need to be finished alongside this work. The menu background is a grey gradient from 250 to 215.

I'll bind the commands on the panel, not globally. That way run selected, run line, run document, reset and interrupt work wherever the panel is hosted, whether a window or a task pane. That is why `RegisterCommand` now needs an owner. `SwitchLanguage` is the exception: I bind it on the panel and also register it globally, so it still reaches the editor when focus is elsewhere. FSI output and error streams subscribe to console writers. `References` is assigned last, after everything it might touch exists, and then `runProcess()` starts FSI.

For the entry point I'll add an `[STAThread]` static `Main(string[] args)` that just returns `main(args)`. WPF requires an STA thread, and delegating keeps a single startup path. I still need to check that the project names no other entry point and that nothing else depends on the removed statics in `l.ad.REPL`.

Tests should pin down the following. A constructed editor's `ui` is a grid with three row definitions and three children, with the splitter in row 1 and the console in row 2. The top menu holds Run, Interactive and Compile, and Run holds five items with "Compiled" checked. The run, reset and interrupt commands resolve through the panel's bindings. A language change raises `CanExecuteChanged` on the menu commands. `Main` returns whatever `main` returns.